The encounter tests cover only the hall's goblin fight. The other two encounters a corridor brings onto the board have no coverage. One is the chest in the alcove, which holds two red crystals. The other is the spike trap in the cell, which has level 2. A regression in either one would go unnoticed. Add tests that check two things. Opening the chest must put its loot into the run's saved backpack and remove the chest from the board. Exploring the trap's room must hurt the player, so the HUD shows the reduced HP.

Right now the test class only plays a corridor and fights the goblin in the hall. It checks that the goblin and the combat panel are gone and that the defeat line appears in the log. Its header comment describes only the goblin and the starting 10 HP. The chest in the alcove and the spikes in the cell get no coverage. I'll extend that comment to describe both of them, so the expected numbers in the new tests can be traced to it.

For the chest, I play one corridor turn and then click the pickable spawned under the alcove's Spawner. The first assertion is that it disappears from the last screen. The loot can't be read reliably from the screen, so I save and exit through the pause menu and read the run snapshot. The Player's Inventory should hold exactly one slot, with ItemId 2000 (red crystals) and Quantity 2. Using Assert.Single also catches duplicated or split stacks. The save-and-exit steps are a reusable sequence, so I'll keep them as a static array next to the path constants. I'll also add a constant for the alcove's spawner path, alongside the existing one for the hall.

For the trap, the corridor has to be placed so that the player actually walks into the cell. With three quarter-turns, the cell faces south onto the entrance and the hall faces north. Placing it that way should make the player explore the cell first. Spikes of level 2 against 10 HP should leave the HP value at 8/10. I'll assert on that HUD value rather than on any log text, since it's the player-visible outcome. The rotation reasoning belongs in a comment, because the turn count is otherwise opaque.

Both tests lean on Run helpers: Start, PlayCorridor, LastScreen and Snapshot. The Snapshot helper is probably keyed by the dungeon name "crypt". I still need to check that the save file is written by the time the final wait ends. No production code should need to change. These tests pin existing behaviour.